Every property accessor in this class (Name, Author, Description, Version and the wheels, turret and throttle properties) first copies syncRoot into a throwaway local named obj2 and then locks on that local. This adds noise to each getter and setter and makes it look as if some other object might be locked. The accessors should lock on syncRoot directly, so the code reads plainly and stays easy to maintain. Thread-safety and all observable behaviour, including the Set calls that fire on value changes, must stay exactly as they are now.

Every getter and setter here follows the same pattern. It assigns syncRoot to a local object called obj2, locks on obj2, and inside the lock either returns the backing field or writes it. The wheels, turret and throttle setters also call this.Set with "TURN", "TURRET" or "THROTTLE" when the new value differs from the current one. The local only holds a reference to the same object, so the lock is already taken on syncRoot. The indirection does nothing. It is just clutter, and the meaning of the name obj2 is unclear.

I'll write lock (syncRoot) directly in all fourteen accessors. C#'s lock statement already evaluates its expression once and holds on to that reference for the whole block, so the copy adds nothing. No difference would arise even if syncRoot were reassigned while a lock is held, and that would be a bug with either form. I should check that syncRoot is a readonly field and set up once. I could go further and fold the accessors into a helper or use a different sync primitive, but that goes beyond tidying and could change lock granularity. So I'm keeping the same lock object, the same scope, and the same bodies.

Nothing outside these accessors needs to change, though I should look for the same obj2 pattern in other methods of this file and treat them the same way. Set is still called while the lock is held, exactly as before, so any reentrancy behaviour is unchanged. A test should confirm that each property round-trips its value. It should also confirm that setting wheels, turret or throttle to a different value triggers Set with the matching key, while setting the same value again does not. A concurrent read/write smoke test could guard against deadlocks, but the locking semantics stay the same.